In the settings dialog's OK handler, the local string holding the outgoing settings command is named `so`. That name says nothing about its contents and reads like an abbreviation. It should get a name that says it is the command sent over the serial port, so the handler is easier to read. Behaviour must not change.

Before the dialog closes, the OK handler checks `program.form1.enableforwriting()`. It then builds a string starting with "bc0100" and appends hex bytes for the baud index, parity index, pace, echo, flow, XON and XOFF. It writes that string to `serialPort1` with a leading newline and a trailing semicolon. The variable is called `so`, which is unclear. Renaming it to `cmd` says plainly that this is the device command.

This is a rename only. The string concatenation, the comment listing the stored settings, the WriteLine call and the baud/parity handling that follows all stay the same. The variable is local, so nothing outside the method should refer to it. I should still search the method for any other use of `so` so none is left behind. No new test is needed. If there are existing tests, they should still see the exact same bytes written to the port.